In the hurdle run state, Mivilin's sprint and run animations keep restarting every frame and stutter instead of playing smoothly. The guard meant to skip re-triggering a clip that is already running doesn't work. It should start the crossfade only when the wanted animation isn't already playing.

Right now the run state decides whether to crossfade by comparing m_MivilinPuppet.animation.clip.name to "super sprint" or "run_cycle". The problem is that Animation.clip is the default clip assigned to the component, not whatever is currently playing. CrossFade doesn't change it. So the comparison almost always says the target isn't active, and CrossFade("...", 0.1f) gets called again on every update, which keeps resetting the blend. Asking the component directly with IsPlaying for the named state is the real check. That way a running sprint is left alone, and a switch between run and super sprint still fires once.

One edge case is that IsPlaying stays true while the state is blending out. A quick flip back might skip a crossfade, but that's acceptable. Other states that compare against clip.name the same way probably need the same fix. A test should check that CrossFade runs once on entering each speed band and not on later frames.